The issue detail screen no longer builds against the current IssueFieldTemplateContentType enum. Several members it switches on have been renamed in the shared model. Boolean is now Checkbox, String is Text, Datetime is DateTime, Select is List, Assignee and Member are UserList and TeamList, Paragraph is TextMultiLine, Photo is Image, and DrawingPhoto is ReadOnlyImage. The detail view model has to compile again against these names. Each content type should still reach the same field view model as before: checkbox, text-like, pass/fail/NA or image. Otherwise the detail screen cannot ship.

Right now the detail view model builds its field list by switching on each display field template. It uses property patterns that compare only ContentType. Boolean goes to the checkbox factory. A long run of scalar and list types goes to one shared branch. PassFailNa goes to its own factory. Photo, Signature and DrawingPhoto go to the image factory. The enum has been renamed underneath this code, so those cases reference members that no longer exist. Other view models in the AddEdit area are being moved onto the new names at the same time, for example PassFailNA becoming PassFailNa and DateTime already being in use there. So the rename is project-wide, and this file is one of the places that still lags.

The fix is a one-for-one rename of each case label. The grouping stays exactly as it is: Checkbox takes Boolean's slot, Text, DateTime, List, UserList, TeamList and TextMultiLine take the old slots in the shared branch, and Image and ReadOnlyImage sit beside Signature in the image branch. I could regroup or swap the switch for a lookup table, but that would mix a behaviour change into what should be a pure compile fix. The existing comment already warns that a missing case silently falls to the default branch, so I'm keeping the structure familiar.

The risk is that mapping. If I pick the wrong new name, it still compiles, but a type ends up in the wrong factory or in default. I need to check against the enum definition that Select really maps to List rather than MultiSelect, since MultiSelect stays as its own case. I also need to confirm that Assignee and Member map to UserList and TeamList in that order, and that DrawingPhoto really is ReadOnlyImage. The enum may also have gained or lost members, like Created disappearing elsewhere. Any new member not listed here will quietly hit default, so the enum deserves a full read before I call this done.

A test should run one template per content type through this builder and check which factory it reaches. That covers Checkbox to the checkbox factory, Image, Signature and ReadOnlyImage to the image factory, and each text-like type to the shared branch. It would catch a misrouted rename now, and a new enum member that lands in default later.